The event backing fields in ksTree have meaningless two-letter names (uc, ud, ue … ur). Every place that raises an event reads like "if (ul != null) ul(this, …)", so you cannot tell which event fires where without cross-referencing the accessor blocks. That makes reviews and bug hunts in painting, selection, focus and expand logic slow and error-prone. ksGrid has the same problem, and the same two-letter names there mean different events. Each backing field should be named after the event it serves. Public events, their order and their behaviour must stay exactly the same.

ksTree declares fifteen private delegate fields, uc through ur. Each one backs one public event through add and remove accessors that call addHandler and removeHandler with a ref to the field. The events are OnEndUpdate, PreChange, PostChange, PreSelect, PostSelect, PreExpand, PreCollapse, NodeDblClick, StateIconClick, NodeDraw, PlusMinusDraw, PostEdit, OnCancelEdit, PreSetHeight and PostPaint. Raise sites then refer only to the opaque field. For example, OnPaint calls ur after draw, _doSelect checks uf before adding and ug after, and EndUpdate fires uc after Refresh. Why the fields were named this way is unclear. What is clear is that nothing about "uk" says "state icon clicked".

The fix is purely a rename. Each field takes the camel-cased name of its event: onEndUpdate, preChange, postChange, preSelect, postSelect, preExpand, preCollapse, nodeDblClick, stateIconClick, nodeDraw, plusMinusDraw, postEdit, onCancelEdit and postPaint. One exception is needed. ksTree already has an internal method preSetHeight(ksNode, int) that raises PreSetHeight, so a field with that name would collide with the method. I call that field preSetHeightHandler. I considered renaming the method instead, but it is internal and is probably called from ksNode, so changing it would spread the edit for no gain. Before settling the other names I still need to confirm that no existing member already uses any of them. Casing alone does not clash with the public events, because NodeDraw and nodeDraw are distinct identifiers in C#.

I am deliberately not switching to field-like events or to an EventHandlerList. The explicit accessors funnel through addHandler and removeHandler, and that helper is the tree's chosen subscription mechanism. Changing how subscription works would mix a behavioural change into what should be a reviewable, mechanical rename. For the same reason I leave every raise site's null check, argument construction and ordering exactly as it is. That includes the Cancel checks in preChange, preSelect, preExpand and preCollapse, the DoDefaultDraw handoff in drawPlusMinus, the NewHeight read-back in preSetHeight, and the try/catch around postEdit.

ksGrid needs the same treatment at the same time. It also uses uc, ud and so on, but they mean different things there: ud is the grid's cancel-edit handler, not a focus event. Leaving one class renamed and the other not would keep that trap alive. The grid's accessors use an inline Interlocked.CompareExchange loop rather than a helper, so there each ref and each read of the current value must be renamed together inside the loop. If a stale name were left in that loop, the code would stop compiling rather than misbehave, which at least makes such a mistake visible. The grid owns an internal ksTree, but it subscribes through the public events, so nothing there should depend on the tree's private field names. I still need to search for reflection or serialization code that looks fields up by string, because that would not fail at compile time.

The main edge cases are the places where a field is read twice on separate lines: the null check and then the invocation. These are drawPlusMinus, preSetHeight, _doSelect, _setFocusedNode, the expand/collapse path and the double-click branch. Both reads must be renamed to the same field. Otherwise the code could check one handler and invoke another, and that would still compile if both fields share a delegate type. For example, preChange and preSelect are both NodeCancelEventHandler, and nodeDblClick and stateIconClick are both NodeMouseEventHandler.

A test should subscribe to each of the fifteen events and trigger the matching action. It should check that exactly that handler runs, with the expected node or args, and that no other handler fires. Cancelation through PreChange, PreSelect, PreExpand and PreCollapse must still stop the action. PreSetHeight must still be able to override the height. Unsubscribing must still stop delivery.